Several instance-count methods in the supmntsuploc_ namespace return the constant 1 by running it through Convert.ToInt64. That round trip adds nothing, and one comment even has to explain that it just means the long value 1. The code should state the value directly so readers are not left wondering what the conversion is for. Behaviour must stay exactly the same.

Each of these methods wraps its body in a try block and returns Convert.ToInt64(1), which is just the long value 1. A comment near the top already admits this, and another notes that one instance is reported whatever sLinkID or sDataItemName is passed. The methods around the 930–994 range, probably the _End and _ErrHdlr variants, repeat the same expression. The conversion cannot fail and does no work. It only makes readers stop and wonder whether a runtime conversion matters.

I'll replace every occurrence with a plain return 1. If the declared return type is long, the int literal widens implicitly, so callers get the same value and type. The return type probably is long, since the old code produced a long, but I still need to check that it isn't something narrower. I'll also trim the first comment so it no longer explains the conversion, and keep the note about the variants agreeing. The try/catch blocks stay, even though nothing in them can throw now. Removing them would change the method structure beyond this cleanup. A test only needs to confirm that each variant still returns 1 for arbitrary link and data item names.